In the trim/erase routine, the local variables holding the values sent to the erase-group commands are called erase_startTmp and eraseEndTmp. Those names suggest throwaway copies of the page numbers. For non-SDHC cards they actually hold byte addresses. This misleads anyone reading or changing the erase path. The names should say what the values are: the start and end addresses handed to the card. Behaviour must stay the same.

At present the routine copies erase_start and erase_end into erase_startTmp and eraseEndTmp. When parms.SdHc is false, it converts them to byte addresses. The start becomes erase_start times parms.PageSize. The end becomes the last byte of the last page, (erase_end + 1) * PageSize - 1. The values are then logged and passed to Cmd35EraseGroupStart and Cmd36EraseGroupEnd. The "Tmp" suffix hides the fact that these are the addresses the card receives, in pages on SDHC and in bytes otherwise. That makes the byte conversion easy to misread or to break later. Keeping the unit in the name, with something like startByte and endByte, would also be wrong, because on SDHC cards the values stay page numbers. So I'm renaming them to startAddress and endAddress, which fits both cases.

This is a rename only. Every use of the two variables changes together: the initial copies, the non-SDHC conversion, the Console.WriteLine arguments, and the two SendCommand calls. Cmd38Erase, the wait logic and the arithmetic stay exactly as they are. Both names are locals, so nothing else in the project should need to change. A test, if one exists or gets added, should check that the addresses sent for Cmd35 and Cmd36 are identical before and after the rename. It should cover both the SDHC page case and the non-SDHC byte case, including the inclusive end-byte value.